Several battle UI forms use local variable names that are meaningless or wrong, such as data1, precet, _level, temp and level1, and names like isHammer or isTNT that refer to the wrong item. This makes the relive, fail and result screens hard to read and easy to misread. Rename these locals so they describe what they hold, without changing behaviour.

In BattleReliveUIForm, the relive screen computes the amount of shape left to fill. It reads Statistics.instance.GetRemainPrecent() into data1 and LevelStaticData.Percent into precet, then passes precet minus data1 to the "SHAPE" localize parameter. Nothing in those names says which value is current progress and which is the target. Calling them currentPercent and targetPercent makes the subtraction read correctly. The restart coroutine stores the DRLevels row in _level, and restartLevel says what it is for. The same restart-level idea shows up in BattleFailUIForm (level1) and BattleFailPhaseProgressUIForm (temp), so I'm using restartLevel and startLevel in those forms.

This is a rename only. The expressions, the order of arguments to SetParam and to GameRefreshBattle, and the timing around WaitForSeconds all stay the same. The one thing to check is that each new name doesn't shadow a field. In BattleFailUIForm there is already a field called level, which is why I'm using restartLevel there and not level. After the change it should compile cleanly, and the relive text and restart flow should behave exactly as before. Beyond a build and a quick manual check of those screens, there is nothing new to test.